The PDF profile settings form refers to many of its security and signature controls by several names at once. One checkbox answers to a generic designer name, a couple of descriptive names and an unreadable one. The code that writes the form back into the profile uses yet another set of these names. Reading the save logic means looking up which real control each name points to. Each control should have one clear, descriptive name, used the same way everywhere in the form. What gets saved must not change.

The method that copies the form into the profile reads its encryption, permission and signature settings through names like checkBoxEnableEncryption, radioButtonHighEncryption, checkBoxPrinting, checkBoxChangingDocument, textboxSignatureReason and comboBoxPosition. Near the top it also reads cbRequireUserPassword. None of these are real fields. They are expression-bodied properties that forward to designer fields with generic names: checkBox19, radioButton3, checkBox10, checkBox12 and so on. The loading code reaches the same controls through a different set of aliases, such as cbSecurity, rbEncrypted256Bit and checkBoxPermissionPrinting. Alongside those sit more aliases with names like fbiYtjoNMr whose purpose is unclear. So one checkbox can have four names, and the load and save paths mostly use different ones.

The plan is to give each designer field a real name and delete every alias. The form then has exactly one name per control. I could keep the aliases and only tidy the field names, or keep one alias per control. Either way the form would still have two layers to read, and the load and save code would keep drifting apart. Renaming the fields themselves (checkBox19 to encryptionCheckBox, radioButton1 to lowEncryptionRadioButton, checkBox10 to allowPrintingCheckBox and so on) and using those names directly removes that indirection.

The risk is mapping a name to the wrong control, because some aliases are misleading. checkBoxChangingDocument points at checkBox12, which becomes allowModifyContentsCheckBox. checkBoxModifyAnnotations points at checkBox13, which becomes allowModifyAnnotationsCheckBox, even though the load side calls it checkBoxPermissionModifyDocument. checkBoxAccesibilityExtraction is checkBox16, now allowScreenReadersCheckBox. checkBoxCopyAndPasteFiles is checkBox11, now allowCopyCheckBox. checkBoxExtraction is checkBox18, now allowContentExtractionCheckBox. radioButtonMediumEncryption is radioButton2, now mediumEncryptionRadioButton. I have to follow each alias to its target field rather than trust its wording. Otherwise a permission would silently be saved from the neighbouring checkbox.

Some names need extra care. signPdfCheckBox already exists as an alias of checkBox21, so checkBox21 takes that name and checkBoxUseSignature goes away. cbRequireUserPassword already forwards to requireUserPasswordCheckBox, so that read just uses the field. The signature location, time server URL, position combo and coordinate up-downs probably follow the same alias-to-generic-field pattern further down the alias list. I still need to confirm each of those targets before choosing signLocationTextBox, timeServerUrlTextBox, signaturePositionComboBox, signatureLeftXUpDown through signatureRightYUpDown, and signatureCustomPageUpDown.

Beyond this method, the load method has to switch to the same new names. The field declarations need renaming, and the designer initialisation code that creates and wires these controls probably needs matching edits. Event hooks such as cbSecurity_CheckedChanged are attached somewhere. That handler keeps its name, but the subscription needs a look so it still points at encryptionCheckBox. The save logic itself stays as it is: the encryption level is still decided high first, then medium, then falling back to Low40Bit. The passwords still come from the form's fields, not from text boxes.

Once the aliases are gone, the compiler catches any reference I missed. A build error is the first check. Beyond that, a test should fill the form through the new control names and read the profile back. Checking the high radio button should give High128BitAes. Checking only medium should give Medium128Bit. Checking neither should give Low40Bit. Each permission checkbox should set exactly its own profile flag and no neighbouring one. The signature text boxes and up-downs should land in the matching fields, with the decimal values truncated to int.